Every public entry point in the TinBuilder module that produces a TIN repeats the same steps: read or merge the nodes, stop if that failed, triangulate them, stop if that failed, then write the TIN folder. ET_CreateTIN and hr do this, and so does the routine in the other TinBuilder part that merges added vertices with an existing surface. The duplicated null checks make each entry point longer than it needs to be and easy to get wrong when a new one is added. I want one shared path that turns nodes into a written, opened TIN. The results and error messages seen by callers should stay as they are.

Right now ET_CreateTIN and hr each call ReadNodes, return Nothing if the list is Nothing, pass it to BuildTin, return Nothing if the clsTin is Nothing, and only then call WriteTinFolder with the built TIN. The merge routine in the other part of the module does the same with the result of MergeNodes, but without the check for a Nothing list. WriteTinFolder takes an already built TaldeLia.clsTin, so every caller has to build and check it first. That is where the repetition comes from.

I'll change WriteTinFolder to take the List(Of Double()) of nodes instead. It returns Nothing at once if the list is Nothing, then calls BuildTin itself and returns Nothing if that fails. Each caller then shrinks to one line that passes the node reader's result straight in. Another option is a separate helper that builds and writes, but WriteTinFolder is private and every caller builds just before writing, so folding the build into it is simpler and leaves no second function for callers to pick between. Its doc comment has to say that it now builds the TIN and accepts Nothing when ReadNodes failed. The err ByRef set by ReadNodes or BuildTin is not overwritten when they return Nothing, because WriteTinFolder returns before touching it. Exceptions from the node reader still surface in each caller's Catch block, since the reader runs inside their Try as an argument expression. The merge caller in the other part is updated the same way. MergeNodes' result goes in directly, and any Nothing it returns is now handled by the new check in WriteTinFolder.

Tests should check three things for each entry point. A failed read returns Nothing and keeps the reader's err text. A BuildTin failure returns Nothing with BuildTin's err. A valid layer still writes the folder with prj.adf and opens the TIN.